The profile list in the Hyper-V Management Suite mixes in credentials that are not the suite's profiles. Any generic Windows credential that happens to look like "domain\user" appears as a profile, because today a profile is recognised only by the shape of its name. The list should show only the credentials the suite itself saved as profiles, whatever they are named. Other callers of the credential wrapper should keep working unchanged. A profile picker that offers unrelated stored credentials confuses users and invites them to use the wrong account.

At present `GetProfiles` asks the credential wrapper for every generic credential. It then filters the names with a `Like "?*\?*"` pattern and rejects names containing certain characters. That is a guess based on naming, and any generic credential whose target has a backslash with characters on both sides and none of the rejected characters passes it. In the credential store module, `Write` fills in the type, target, username, persistence and blob but never sets `Comment`. `Enumerate` filters only on `objCredential.Type`. So nothing on a stored credential says "the suite saved this".

The CREDENTIAL structure already has a `Comment` field. I will write a fixed marker string into it when a profile is saved, and filter on it when enumerating. `Write` and `Enumerate` each get a comment parameter. `Enumerate` keeps a credential when `comment Is Nothing OrElse objCredential.Comment = comment`, which keeps the old behaviour for callers that pass no comment. The public `StoredCredential.Save` and `GetTargets` take it as an optional argument defaulting to Nothing, so existing callers still compile. Other callers of `Write` and `Enumerate` probably exist and need a look, since these are plain required parameters. The name-pattern filter in `GetProfiles` goes away.

One edge case matters. Profiles saved before this change have no marker, so they will drop out of the list until they are saved again. I should check whether that is acceptable or whether existing profiles need to be re-saved. Tests should cover three things. A credential saved with the marker is listed. A generic credential named "domain\user" without the marker is not. `GetTargets` with no comment still returns every target of that type.